In a battle, the player always camps at the -x end of the field, whatever army they picked. A red player therefore fights from the wrong side. Online, each side treats its own army as team 1 at -x, so every point the other side sends has to be mirrored before use. The wanted rule is that blue always camps at -x and red always at +x, the same on both machines, so the two sides share one field and points pass between them unchanged. The tutorial is the exception: it keeps the player at -x.

Today the scene builder puts Team_1 at -24 and Team_2 at 24 no matter which colour the player chose. Because both online peers do this, the receiver's helper OnMyField mirrors every incoming point. It reflects the point across the midpoint between the Team_1 and Team_2 camp positions, along the axis joining them. AntMove, TeamMove and the beetle moves in BetMove all go through it. The online test is written to match: it sends AntMove points like (-16, 0, 4) and expects the red ant to end up near (16, 0, 4).

With the camp side taken from the colour (blue at -x, red at +x, tutorial excepted), both peers hold the same field. The mirror then becomes a bug: it would throw points to the wrong side. I could keep mirroring and make it depend on whether the two colours differ. But when the layouts are identical the simplest correct thing is to parse the point as sent, so the helper just reads "(x, y, z)". The dragonfly entry points have to follow the side as well, so LevelItems needs to know it.

In this test, the orders now carry the real points, (16, 0, 4) and (20, 0, -8). The existing assertion that the red ant ends near (16, 0, 4) still pins down that no mirroring happens. TeamMove goes to (10, 0, 0) and the red ants should still settle between x 8 and 18. The BetMove target moves to the blue half at (-10, 0, 10). In the two-process match, the other side is the red player, so I also check that its printout puts blue_Assault(Clone)_1 "at -24". That shows the blue army sits at -x on the red player's own field, not only in the local view. Offline, a red-player battle test should check that the camp and camera are on +x and the enemy is on -x.